The players, triggers and planet-item templates dialogs each build their own list box by hand and refill it with the same clear, add and select steps, copied three times. Any fix to how these lists look or refresh has to be made in each place, and the copies already differ slightly. I want all three dialogs to build and refill their lists the same way, so they look and behave alike. Each list should still show its items in order and keep the chosen item selected, or none.

Right now the players and triggers dialogs each create a ListBox docked left, 180 wide, with IntegralHeight off. The templates dialog makes one docked to fill with no width. Each Rebuild method clears Items, adds every entry from the template in a loop, then sets SelectedItem. The players and triggers dialogs wrap this in a rebuildingList flag so SelectedIndexChanged ignores the refill. Only the collection and the element type differ between them.

PlayersDialog already holds an internal static CreateButton that the other dialogs probably share, so I'll put two more internal static helpers beside it rather than add a new utility class. CreateListBox takes the DockStyle and sets the common width and IntegralHeight. For the Fill case the width has no visible effect. FillListBox takes any non-generic IEnumerable plus the item to select, so it serves players, triggers and template names alike. The templates dialog lists names, not template objects, so it passes Templates.ConvertAll to names, which assumes Templates is a List. Once that loop is gone its Ironclad.Galaxy using may no longer be needed.

The rebuildingList guard stays in each caller because it belongs to their event handlers, not the helper. A null selection should leave nothing selected. String names should select by value. A test should fill a list and check that the items come out in the same order and that the given item is selected. It should also check that passing null, or an item not in the list, leaves no selection.